The custom Expander view cannot be used as intended. Pages need to set or bind its Title, HeaderMargin and DisableExpansion in XAML, but these do not work as bindable properties today, and the control's own markup never loads. Both need to work so expandable sections show their header properly.

The Expander subclasses the CommunityToolkit expander and documents a Title property. It has no public constructor that calls InitializeComponent, so its XAML part is never built. The wrappers for Title, HeaderMargin and DisableExpansion probably read and write static BindableProperty fields that are not declared. I declare those three fields with BindableProperty.Create, using nameof for the names, Expander as the owner, and the types string, Thickness and bool. Each one points at its OnTitlePropertyChanged, OnHeaderMarginPropertyChanged or OnDisableExpansionPropertyChanged handler. These handlers probably exist further down, but their signatures still need a look. Plain CLR properties would not support bindings or styles, so bindable properties are the right choice.

I pass no explicit defaults. Title therefore starts null, HeaderMargin starts as a zero Thickness, and DisableExpansion starts false. I then add a constructor that calls InitializeComponent. The other views in the project, such as SwipeDeleteView, VerticalCollectionView and GroupedVerticalCollectionView, need the same kind of declarations. A test should bind Title and check that the header shows it. It should check that HeaderMargin is applied to the header. It should also check that setting DisableExpansion to true stops the expander from opening.